The touch steering script in our Unity project produces compiler warnings and is harder to read than it should be. RotateWheelIfTouched declares a Touch local and fills it from the touch info, but never uses it. The angle maths multiplies by a bare 57.2957795 instead of using Unity's own conversion. The touch loops name their variable "ua", which means nothing to a reader. Please tidy this up so it builds without these warnings and reads clearly. Steering behaviour must stay the same.

RotateWheelIfTouched declares a local Touch called touch and assigns it from touchInfos.touchInfo. After that the method only reads touchInfos.hitInfo, through hit, and never reads touch again. That is why the compiler flags it, and deleting both the declaration and the assignment changes nothing. The rotation angle comes from Mathf.Atan2 on the hit point's offset from myTransform.position, multiplied by 57.2957795f. That literal is radians-to-degrees, and Mathf.Rad2Deg carries the same meaning under a clear name. Its float value should match to within float precision, so the 0.02f distance early return, the (360+angle)%360 wrap and the 300 threshold on the angle jump should all behave as they do now.

In isGameObjectTouched and checkTouch the foreach variable is called ua, and I rename it to touch. There is no clash inside isGameObjectTouched after the rename, because that method has its own scope. checkTouch never uses the loop variable at all: it raycasts from the position argument on every pass. So this loop may keep raising an unused-variable warning, or it may not, depending on the compiler. I could rewrite the loop as a check on whether any touch exists. That would change structure, though, and the task here is a cleanup, so I only rename the variable and leave that odd pattern for a separate look.

Other scripts in the project probably hold similar leftovers, such as bare degree constants and unused locals, and may get the same treatment. Because TouchInfos still receives the touch, callers that read touchInfo keep working. A useful test feeds a simulated touch at a known offset from the wheel centre. It should check that firstAngle, and the rotation applied afterwards, match what they were before the change. It should also confirm that isGameObjectTouched still returns the matching Touch for the object that was hit.